The inline comments in the lead-creation mapping, which cover defaults, description, default owner and FK references, begin with a checkmark emoji. It is noisy, inconsistent with the rest of the codebase, and can render badly in some editors or tools. The comments should be plain text with the same wording.

In the object initializer that builds a new lead from the incoming dto, several section comments start with a "✅" emoji. These are the comments on defaults for missing values, Platform plus Department as Description, default field values, assigning the default owner, and FK references. The emoji adds nothing. It is a non-ASCII character in source that some terminals, diff viewers or encodings may show as garbage, and it doesn't match ordinary comment style. I'll just remove the emoji and keep each comment's wording as it is.

This is purely cosmetic. FirstName, Phone via NormalizePhoneNumber, Description, LeadType, LifecycleStage, OwnerId, LeadStatusId and LeadSourceId keep exactly the same assignments, so behaviour doesn't change and no test is needed beyond the project still compiling. The odd extra indentation on the LeadType line is outside this scope, so I'm leaving it alone. Other files may carry the same emoji habit, and that probably deserves a separate look.